The SystemMonitorTests still carry leftovers that no test uses any more: an extern alias for a device assembly, a device accessor, and a reset of the selected PLC before login. They clutter the fixture and tie it to a device assembly it no longer needs. The suite should compile and run the same without them.

SystemMonitorTests declares `extern alias device` only so it can reach `device::PlcDevice.Device` through a static `Plc` property that returns `AppFixture.Device`. I want to confirm that no test in the class still calls `Plc`. If none does, the property and the alias can both go. That also drops this file's need for the aliased reference, though other files may still use it, so the project reference itself probably stays. The `Module` helper reads `ClickPLC.SelectedPLC.lstModuleData` straight from the app, so it does not depend on the device handle.

`LogInAlone` clears `ClickPLC.SelectedPLC = null` before sleeping and logging in. I am removing that line, which means the login path or the home navigation has to leave the selection in a usable state on its own. That still needs a check.

The test that matters is that the whole suite still builds and every monitor test passes, including any that run in sequence. If a test relied on the selection starting out null, this is where it will show up.